The menu controller source has grown unwieldy. The top of the class is a long block of menu fields for every model variant (base, VectorStar, Krakatoa), plus the SystemControl property and the name-to-menu registry, before any of the menu-building logic starts. Anyone who opens the file to work on how menus are created has to scroll past all of this state first. I'd like the state separated from the creation logic so each part is easier to read and review on its own. Behaviour must not change at all: same menus, same registry keys, same duplicate-key exception.

Today MenuController is a single non-partial UserControl that also implements IMenuCollections. It opens with the SystemControl property of type AC_MiddleTierPublic.ISystemControl. Then come forty-five private menu fields: the generic ones that get swapped by model number (triggerMenu, sweepTypesMenu, triggerSourceMenu, triggerSetupMenu, holdFunctionsMenu, editSegmentedSweepMenu), their VectorStar and Krakatoa counterparts, and the single-variant menus such as mixerSetupMenu, receiverSetupMenu and powerLinearFlatnessCalibrationMenu. Last is the menuCollections dictionary, which maps a generic name to an IMenu. Only after all of that do the Create methods begin, and they are the part people actually edit.

The problem is structure, not function. Declarations and construction logic share one file. The comments on the fields carry useful intent, such as which ones are swapped per model and which are kept for the exciter-mode check, but they sit far from the code that uses them. Nothing in the behaviour is broken, so I want a change that cannot alter behaviour.

C# partial classes fit this. I mark MenuController as partial and move the property, the menu fields and the dictionary, with their comments and the summary on menuCollections, into another part of the same class. I'll keep that part in the same namespace, SolriFen.MenuComponents. One option would be to extract the fields into a separate holder object, such as a menu registry class that MenuController owns. That would touch every reference in the Create methods and any other code that reaches SystemControl, which is exactly the risk I'm avoiding. Partial keeps every identifier, access level and type identical, so the compiler treats the result as the same class.

A few details need care. Every part of a partial class must use the partial modifier, and the parts must agree on accessibility. Base types and interfaces may be declared in one part or repeated, as long as they don't conflict. Here the remaining part still lists UserControl and IMenuCollections, so the new part either repeats them identically or leaves them off. The menuCollections field initializer stays with the field, and field initializers across partial parts run in an order that isn't specified. This one doesn't depend on any other field, so that's fine. I should also check whether the project has a designer-generated file for this UserControl. If so, that file probably already declares the class as partial, or needs to, and the two must line up. The new file's using directives must cover whatever the field types and the ISystemControl reference need, because directives are per file, not per class. The duplicate-key behaviour of Dictionary.Add that the summary describes must stay exactly as it is, and the comment should move with the field.

Beyond the new part holding the moved declarations, the project file may need an entry for it if it lists compile items explicitly rather than globbing. Nothing else should need to change. References to these fields inside the Create methods resolve the same way across parts.

For verification, the main check is that the project builds with no new warnings. An existing test or smoke run that builds the menus for each model variant should still get the same menus registered under the same keys. It's also worth a test that calling a Create method twice on one controller still throws ArgumentException, since the moved summary documents that, and it confirms the dictionary is still a single per-instance field.